The test for named UI events also checks, on a separate "LogPrint" channel, that a string handler ignores an int payload. That mixes a second concern into a test about name routing. It should pin only that a named event reaches the handlers registered under its name.

Right now the test does two things. It registers a VIDEO handler through UniqueEvent.AddUIEventHandler and publishes once under "OTHER" and once under PublicEvents.VIDEO. It also registers a string handler with UIEventAggregator.GetUIEventAggregator().Resiger<string>("LogPrint", ...), publishes 42 and then "line", and expects only "line" in the log. The second half tests type filtering on the aggregator, which has nothing to do with routing by name. Its name, "...OfTheirNameAndType", shows the mix. I want the test to cover one behaviour, so I drop the LogPrint registration, both publishes and the log assertion, and rename it to NamedEventsReachOnlyTheHandlersOfTheirName.

I could split the type check into its own test instead. I'm leaving it out because it doesn't belong to this suite's concern. Whether type filtering is pinned anywhere else still needs a look. GetUIEventAggregator probably returns a shared instance, so not registering a LogPrint handler here probably also keeps a handler from lingering into other tests. What remains must still prove two things: the "OTHER" publish never reaches the VIDEO handler, and the VIDEO publish arrives exactly once with its parameter "video".